The links-and-print tests carry their own private copies of the headless-phone helpers: starting the program, walking an element tree, polling until a page shows something, collecting label texts, and installing a local application with its settings, stored definition and database. The client-views tests already have these. The two sets have drifted apart: the shared wait gives up after half as many polls as the local one. I want these tests to use the common helpers so a fix in one place applies to both suites, without losing the longer wait the links tests need.

Today LinksAndPrintTests defines StartAsync as a thin wrapper over ClientViewsTests.Phone.StartAsync. It also has a recursive Descendants that looks through Layout children or logical children, a WaitForAsync that polls up to 200 times with a 50 ms idle wait each time, and a Texts helper that gathers the non-empty label texts. Its InstallAsync starts the phone and builds the Customer and home objects. It then constructs the database Metadata, inserts ApplicationSettings for a fake controller and the user "tester", writes the application file to the path ApplicationService gives, opens the service through FromPageStateAsync, and stores one customer, C1 / Acme Ltd, inside a BeginEdit/EndEdit pair.

Most of this repeats what ClientViewsTests and its nested Phone class already offer. The one real difference I can see is the polling bound. The shared WaitForAsync stops after 100 tries and the local one after 200. If I simply delete the local copy, the links tests fall back to the shorter wait and probably become flaky on slower runs. So I raise the shared loop to 200. Client-views tests that pass keep passing and only wait longer before they fail.

I could keep a partial local copy, for example just the install code. But the whole point is that settings, file layout and service opening have one owner. So InstallAsync here only builds the MobileApplication that belongs to these tests. It hands that model to ClientViewsTests.InstallAsync, which I expect to return the query string and the opened service. It then stores the customer through ClientViewsTests.StoreAsync with name/value pairs. I need to check that the shared install does everything the removed code did: constructing Metadata, marking the app offline-only, and creating the directory before saving. I also need to check that it starts the phone, because I am dropping the explicit StartAsync call here. If it does not, each test must call StartAsync itself. The service here was opened under the name nameof(LinksAndPrintTests), and the shared helper probably uses a different one. I should confirm nothing depends on that name.

To keep the test bodies unchanged I import ClientViewsTests and ClientViewsTests.Phone with using static. Calls to StartAsync, WaitForAsync, Descendants and Texts then resolve to the shared versions, and the tests need no edits. This only works if Descendants and Texts are reachable from one of those two classes with matching signatures, so I still need to look at that. There is a name clash to watch. The local parameterless InstallAsync shadows any imported InstallAsync, so inside it I call ClientViewsTests.InstallAsync by its full name. Otherwise lookup stops at the class's own method and the call fails to compile.

The Label alias for Xamarin.Forms.Label stays. Xamarin.Forms.Platform.Android is still imported, so the alias is what keeps Label unambiguous in this file. Some using directives, such as System.IO, may no longer be needed here once the file code is gone. I will tidy them only if the compiler agrees.

The existing tests are the check. ADataItemLinkOpensTheRecordOfTheApplicationItNames and its neighbours should still find "Acme Ltd" through the shared helpers. Client-views tests should be unaffected apart from the longer timeout. It is worth confirming that both suites still pass when run together in one process, since they now share the same install path and the same started phone.